The job tests have two near-identical tests: Escape during the drive and clicking Restart. Each checks that the game returns to scene "2" with the saved "puan" score unchanged. They should be one parameterised check, so the behaviour is stated once and the suite stays easy to extend.

Right now EscapeLeavesTheDrive starts the drive with 300 points, sends "key Escape", and expects scene "2" with "puan" still 300. Further down, RestartGoesToTheMenuWithTheScoreUnchanged does the same with "click Restart" and 500 points. The only real difference is the command string. The score values differ, but nothing depends on that. I'll fold both into one xUnit Theory with InlineData for each command, keep 300 as the starting score, and name it after the shared behaviour. That way neither path can drift from the other unnoticed. I'll delete the old Restart fact so there is no duplicate.

The test should still check two things. The returned output starts with scene "2", and the stored score equals exactly what the drive began with. That rules out either leave path quietly adding or subtracting points. Other tests, such as the D3buton payout, stay as they are. I'm also tidying Host in the same pass: it gets a default frame length, and Text fields are set up separately from zone objects.